When I switch on one of the debug overlays (obstacles, indoor, in-water, air walls, air obstacles or air data), nothing appears until the leader walks several cells away. The overlay should show around the leader the moment it is switched on. The air-data overlay is also wrong once it does show. Neighbouring cells overwrite each other's cubes. Both passes in a cell draw the same height band instead of their own. Cells near the edge of the map can read past the height index buffer. The overlays should be correct and show at once, because they are used to check map data.

Each toggle method does the same thing when it switches an overlay on. It builds or resets its instance mesh, hides every instance and then calls UpdateObs. UpdateObs works out dx and dy between the leader's grid point and mLastUpdateGrid. It returns early unless one of them reaches 6 or more in either direction. So if the leader stands still, or has moved fewer than 6 cells since the last rebuild, the toggle's own UpdateObs call does nothing. The user sees an empty overlay until they walk far enough.

To fix this, UpdateObs needs to know that the call comes from a toggle. I could instead set mLastUpdateGrid to some far-away sentinel to trick the distance test. That hides the intent and depends on a magic value. I prefer a private mForceUpdate field. Each toggle sets it to true just before its UpdateObs call, only in the branch that turns the overlay on. The early return then also requires the flag to be false, and the flag is cleared straight after the test, so one forced rebuild happens per request. If UpdateObs has other early exits before the distance test, the flag simply stays set until the next call that gets through. That is harmless and still gives the rebuild the toggle asked for. I'll update the comment above the check so it says toggles override the 6-cell threshold.

The air-data loop has three more bugs. The instance index is i * 40 + j + instanceIndex. Assuming instanceIndex advances by one per pass, which I'll confirm, cell (i, j)'s second instance lands on the same slot as cell (i, j+1)'s first. The comment ties this loop to a 40*40*2 pool in ToggleAirData, so each cell should own two slots. The index needs to be (i * 40 + j) * 2 + instanceIndex, which fits that pool exactly.

The height maths always reads heightBuffer[gridFirstIndex] and heightBuffer[gridFirstIndex + 1], whatever k is. So both passes draw the same first band. The guard k + 1 < gridHeightCount already assumes the pass reads entries k and k + 1. So h should come from the gap between heightBuffer[gridFirstIndex + k] and heightBuffer[gridFirstIndex + k + 1], and the cube should be centred at the lower of those plus h. The worked example in the comment stays valid with "pass's two heights" in place of "first two heights".

The cell p can fall outside the air-space map near its edges. p.X + p.Y * XTitleCount then either wraps into the wrong row or goes past heightIndexBuffer, and reading fi + 1 can throw. I'll cache XTitleCount in a local. Then I'll count a cell as in the map only if p.X is in [0, xCount) and fi is non-negative with fi + 1 inside the buffer. For out-of-map cells, gridFirstIndex and gridHeightCount become 0. The k + 1 < gridHeightCount test then fails for both passes, and those slots presumably fall into the existing hide branch. I'll check that the else path really hides them. No other toggle paths need changes beyond setting the flag.

A test should switch an overlay on with the leader unmoved and check that instances become visible right away. It should also check that a second UpdateObs call without movement still returns early. For air data, two adjacent cells with two bands each should use four distinct instance indices. The second pass should be positioned and scaled from heights 3 and 4, not 1 and 2. A leader at the map corner should rebuild without an index error and leave the out-of-map slots hidden.